The routine that draws SVG shapes onto an Android bitmap keeps the bitmap's dimensions in two locals named `ww` and `hh`. Those names say nothing about what they hold, and the three drawing callbacks that scale normalized coordinates by them are hard to follow. The locals should have self-explanatory names so the scaling reads at a glance. Rendering behaviour must not change.

Right now the method reads `bitmap.Width` and `bitmap.Height` into `ww` and `hh`. It then passes three lambdas to `RenderSvg`: one for rectangles, one for open polylines, and one for closed polygons. Each lambda multiplies normalized coordinates (`l`, `t`, `r`, `b`, or the `X`/`Y` of points in `pp`) by those two values before calling `canvas.DrawRect` or `canvas.DrawLine`. The doubled-letter names are cryptic. Readers have to trace back to the assignment to know that `ww` scales X and `hh` scales Y, and a swapped pair would be easy to miss in the long `DrawLine` argument lists. I'm renaming them to `width` and `height`, which match the bitmap properties they copy.

This is purely a rename. I'll keep the locals rather than inline `bitmap.Width` into every lambda. That keeps the call sites short and avoids repeated property reads inside loops. Every use sits in this method's closures, so nothing outside needs to change. I do need to check that no other local or parameter named `width` or `height` is already in scope here. The lambda parameter `w` is the stroke width and stays separate. A test should render the same SVG before and after and confirm the output image is identical.